In mixed charts that have both a primary and a secondary value axis, the Y-axis title is taken from whichever value axis with a title comes last in the collection. The secondary axis can therefore overwrite the primary axis's title. The primary axis's title should win. The secondary axis's title should fill the Y title only when the primary axis has none.

Right now, every value axis that reaches this branch and has a non-empty Title.Caption.Data writes strYLegend through Util.YLegend.PrettyElement. This branch also stores cAxis and cAxisTitle. Because it shares strYLegend with the primary axis, collection order decides the Y title, and a secondary axis coming after the primary replaces the primary's title. The existing comment admits this. I want this branch to write strYLegend only when strYLegend is still empty, so a title the primary axis already set is kept. The secondary axis settings still go to strYLegend2x, and the caption check stays the same.

One edge case needs a look. This guard works only if the primary axis is handled before this branch. If the secondary axis comes first in the collection, its title lands in strYLegend first, so I need to check whether the primary axis's path overwrites it. Tests should cover four cases: both axes titled, with the primary's title kept; only the secondary titled, with its title used; only the primary titled; and the reverse axis order.